The form's code works but is hard to read and risky to edit. Conditions are stored in throwaway booleans named flag, flag2 through flag10, often negated one line later. Loop variables, locals and buffers have names like obj, obj2, array, text, app and selectedIndex2 that say nothing about what they hold. The settings save copies every value into a local before writing it. I want the code to read plainly, with clear names and direct conditions. Key handling, drag-and-drop, sound playback, closing and the settings file must all behave exactly as before.

Today almost every branch in this form goes through a temporary boolean. HandleFileListKey computes flag through flag10 for Ctrl+A, Ctrl+X, Ctrl+V, Ctrl+C and Delete. Some of those are then tested negated: `flag3 = SelectedItem == null; if (!flag3)`, and the same for the filelist count. The same pattern shows up in playsound, listBox1_MouseDown, the form-closing handler and Dispose. When I read the code I have to carry each name and its negation in my head, so I will put the conditions directly into the if statements.

The negated cases are where a mistake could slip in, so I will flip each one carefully. `!(SelectedItem == null)` becomes `SelectedItem != null`. `!(Form1.filelist.Count == 0)` becomes `Count != 0`. In the closing handler, `!(this.hwp == null)` becomes `this.hwp != null`. The other flags are used as they are, so they inline directly, including the MouseDown comparison `ItemHeight * Items.Count < e.Y`. None of these conditions has side effects or depends on evaluation order beyond what the inline form keeps, so behaviour does not change.

Next come the names. The foreach variables obj and obj2 in the cut and copy branches both become item, which is fine because they live in separate scopes. selectedIndex2 becomes selectedIndex. The insert-after loop still increments it after each Insert, so pasted paths keep their copied order. In the drag-drop handler, array becomes paths and text becomes fileName. It still uses only paths[0], still requires a folder, and still falls back to "한글합치기.hwp". In playsound, app becomes player, and in the merge loop a becomes path. I am leaving the odd-looking Korean menu-item names and the generated control names alone, because renaming those would spread into the designer code.

The settings save needs the most care. It currently copies the location, six checkbox states and the combo text into locals like @checked and checked2 before writing. The comment says the write order is the file format, and the loader reads the same sequence, so I will write each property directly in the identical order. Each value keeps its static type: int for the location coordinates, bool for the checkboxes and string for the combo text. That means the same BinaryWriter.Write overloads are chosen and the bytes on disk stay the same. I will also inline the path literal "hwp_merge.cfg". On the reading side I want the four menu-item booleans named for what they mean rather than ck1 to ck4, so both sides describe the same fields.

In gotoPage, the call is spelled `HAction.Getdefault`. The action API's method is GetDefault, so I will correct the casing. It still needs a look whether this call currently binds at all. If it did not, this one fix changes behaviour, because the Goto parameter set would start from defaults. The other files need small matching cleanups as well: the typing parameter sss becomes text, and the merge routine's count and per become majorVersion and insertedCount. A discarded `registered` result goes away, along with the step-numbered Korean banner comments.

To test this, I want a settings round-trip check: save with known positions, checkbox states and combo text, then confirm the file is byte-identical to what the current build writes and that it loads back into the same controls. For the list box, I want to check that Ctrl+X and Ctrl+C fill the shared list and only Ctrl+X removes items. Ctrl+V with no selection should append, and with a selection should insert in order after it. Delete should empty the shared list. Ctrl+V with an empty shared list should do nothing. A click below the last row should not select anything. Dropping a folder should keep the current file name, and closing during work should still be refused.